The item-handling code on the local server is hard to read and review. Variables have meaningless names such as num1 and val2_1, there are redundant casts and throwaway temporaries, and the level-gated item rules and the deprecated item are written as bare numbers like 1, 2, 7, 202, 204 and 200. Nobody can tell which boosts those numbers mean. I want the code cleaned up so its intent is obvious, with item ids referred to by their item names. Behaviour must not change: the same items are gated, deprecated, added, used and logged exactly as today.

The class manages the player's item counts held in a LitJson structure. It can deduplicate and decrement a comma-separated list of ids, add an item using count defaults read from the game XML, and log every change through LocalDataManager. The logic is sound, but the code hides it. In addItem, the isTechnic attribute value sits in num1 and the pack-or-count default sits in val2_1. In canIchangeItemsCnt, the rule "these boosts only after level 13, this one not at level 7" is written as two arrays of numeric literals named source1 and source2, and getDeprecateItems returns 200.ToString(). Anyone changing the rules has to guess what those numbers mean.

I'll rename the locals to say what they hold: numericId, isTechnic, defaultCount, count. I'll name the gating arrays itemsAfterLevel13 and itemsNotAtLevel7. I'll swap the literals for the SItem boost constants so the item ids read as item names. I'm keeping the control flow as it is. A larger restructuring, for example pulling the gating rules into data, is tempting, but the goal is readability with no behaviour change, and a rename-only pass is easy to verify.

The literal replacement is where this can go wrong. The constants I'm using are BOOST_1, BOOST_4, BOOST_5, BOOST_202, BOOST_204 and BOOST_200. For the results to stay the same, BOOST_4 and BOOST_5 must hold the values 2 and 7 that the current array contains. Their names don't match those numbers, so I need to check their definitions in SItem before relying on them. The other four constants also need checking against 1, 202, 204 and 200. There is a second condition: these members must be integer constants, not enum members. Enum ToString would produce "BOOST_1" instead of "1", and every Contains check against the numeric id strings would then quietly fail. If SItem turns out to be an enum, I'd need an explicit int cast before ToString.

The remaining changes are mechanical. I'll pass the array straight to Distinct instead of going through an IEnumerable temporary. I'll drop the explicit (object) casts in pairs.Add, LogWarningFormat and the two logResource calls. I'll also inline the single-use jsonData and keyPath temporaries in changeItemCnt. Dropping a cast to object is only behaviour-neutral if logResource has a single overload taking object. If it has typed overloads for an int or a Dictionary, the compiler would now pick a different one. I'll look at LocalDataManager's signatures before removing those casts. For LogWarningFormat, a single string argument still binds to the params object array as one element, so that call is unaffected. The Contains extension on string arrays needs System.Linq, which the file already relies on.

Nothing outside this class should need to change. Only local names and expressions are renamed, no public signatures change, and the existing comments about parse failures and technic-item handling stay accurate.

A test should pin down the observable rules. canIchangeItemsCnt should return false for each of the four level-13 items at level 13 and true at level 14. It should return false for item 204 only at level 7. getDeprecateItems should return exactly "200". addItem should still set technic items to 1 and fall back from pack to count to 1. useItem and the list path should still decrement counts and unset an entry once its count reaches zero or below. The logged payloads should also keep their shapes.